Registry keys that the ribbon opens while saving and restoring the current tab ID are never closed. The handles stay open until garbage collection, and that happens on every tab switch or load. The keys should be released as soon as the read or write finishes, so that handles do not build up over a long session.

In the save path, the code opens m_sRegistPath under CurrentUser for writing, calls SetValue with "RibbonCurrentTabID" and returns, all inside a try that swallows exceptions. In the restore path, it opens a CUI root key and a subkey, reads or writes the tab ID, and then goes on to choose a tab. Neither RegistryKey is closed, so each call leaves a handle open until the finalizer runs. My fix is to call Close on each key straight after its last use. In the restore path that means key and then keyCuiRoot, before the tab-selection logic that needs neither. A using block would be tidier. I am keeping to explicit Close calls, though, to match the matching fixes in the sibling registry helpers and to keep the control flow as it is.

The edge cases need care. If OpenSubKey returns null, SetValue throws before Close is reached, and the existing catch swallows it, so the behaviour stays the same as today. The restore path probably needs a check that key and keyCuiRoot cannot be null at the point where I close them. A test should confirm that the tab ID still round-trips through the registry and that switching tabs repeatedly does not increase the process handle count.